The loop in GamePersistence that finds the newest save file names its counter "saveSlot", but that counter is a file format version, not a slot. The wrong name misleads anyone reading the load logic, so the variable should be named for what it is.

The constructor resets _activeSaveFileIndex to -1. It then counts down from SAVE_FILE_VERSION to 1 and checks whether a file exists at the persistent data path built from SAVE_FILE_NAME, the counter, and SAVE_FILE_EXT. The first match becomes _loadFileName and the loop stops. So it picks the highest-versioned save file on disk. Calling the counter "saveSlot" suggests it picks among player save slots, which is easy to confuse with the separate active save file index. I am renaming it to saveFileVersion, which matches the constant it starts from.

This is only a rename inside the loop. The bounds, the strict greater-than-zero condition, the decrement and the path building all stay the same, so behaviour does not change. The counter is local to the loop, so nothing outside it needs updating. A test could pin that, with several versioned files present, the highest one is chosen, and that _loadFileName stays null when none exist.